When the support window is opened for a target that is under attack, it refuses to open and shows the "target is under attack" error. However, it still hooks itself up as if it were open. It takes control event handlers, registers with the back-button controller, subscribes to the entity's state and dispose events, subscribes to own base/player changes, and registers as an achievement data provider. Close skips cleanup for a window that never opened, so these registrations leak and keep firing. The refused window should leave no registrations behind, and an opened window should behave exactly as today.

Today Open(VisEntity) installs the ControlClicked, SizeChanged and ControlDisabledClicked handlers and registers with BtnBackController before anything else. After UpdateFromVisEntity it subscribes to m_VisEntity.StateUpdated and Disposed whether or not the target is under attack. It wires m_ownBase.OnChange and m_ownPlayer.OnChange only in the under-attack branch, which looks backwards. Finally it registers with AchievementController and refreshes the current achievement no matter which path ran. In the under-attack case the window never calls Open(), and Close returns early for a window that never opened. Every one of those subscriptions then outlives the attempt: handlers on a dead entity, a back-button entry for an invisible window, and an achievement provider that never goes away.

The real rule is that only a window that actually opens takes registrations, because only such a window is ever closed properly. So I'll move the whole set into the !m_bTargetUnderAttack branch, next to WindowStateChanged and Open(). That includes the own base and player OnChange hooks, which now belong to the open path. The else branch keeps only the fading error text. The other option would be to make Close undo registrations even when the window never opened. That would spread the "did we subscribe?" bookkeeping across two methods and risk double-unsubscribing. Keeping registration and the opened state tied together is simpler. Clear() still runs first and UpdateFromVisEntity still runs before the test, because it fills m_bTargetUnderAttack. I'll also leave a comment explaining why registration is conditional.

I still need to check that Close releases exactly this set, including the own base and player handlers. A test should open the window on an under-attack target and confirm that no event handler, back-button entry or achievement provider is left registered. It should also confirm that a normal open still registers and later releases all of them.